The test DeviceAlarmReachesTheTerminalAndIsStored is unreliable. The terminal subscribes to a hardcoded topic that may not match where the server publishes. When the test fails, it gives no clue about which messages actually arrived. It should listen where alarms are really sent, and on failure it should report what was received.

Right now the test builds a Terminal on the literal topic "MesServer/OP040", posts TriggerDeviceAlarm, and checks that a received message starts with the expected PlcAlarm prefix. The alarm text contains Chinese characters, and StartsWith without a comparison argument is culture-sensitive, which can behave oddly. If the server publishes under a different base topic, or on a station subtopic other than the one I guessed, the terminal hears nothing. The only thing I get back is a bare "Assert.True failed". The test also fetches SELECT NOW() into a time variable it never uses, so that query can go.

I'll subscribe to MIS_BASE.MqttTargetTopic plus the "/#" wildcard. The test then follows the configured publish prefix and catches any subtopic under it, rather than hardcoding a second copy of the topic. I'll switch the match to StringComparison.Ordinal and pass the joined terminal.Messages as the assertion message, so a failure shows what actually arrived. This assumes Terminal exposes Messages, which I need to confirm. The database assertion on 报警工位记录表 stays as it is.